When a new document is requested from the clipboard and the clipboard holds no image, the notice saying "The clipboard does not contain an image" should use the standard Information icon. Other notices already use it, and this one should match them.

In frmPaint, the handler for a "clipboard" new-document request checks NPSClipboard.ContainsImage. If there is no image, it calls MsgBoxEx with NPSDialogIcon.Asterisk and then falls back to GetDefaultDocumentTemplate(). Elsewhere, the dialog calls are settling on the NPSDialogIcon names. The configuration dialog's "requires new instance" notice now passes NPSDialogIcon.Information, for example. Asterisk is traditionally the same glyph as Information, so keeping a second name only adds inconsistency. It may also stop compiling if that member is being retired, though I still need to check the enum. The fix is the smallest one: pass NPSDialogIcon.Information and keep the same arguments and owner (Me).

The fallback itself stays as it is. The default template is still used, and the message text and NPSDialogButtonFlags.Right are unchanged. I should search the project for any other NPSDialogIcon.Asterisk uses and switch them too. A test should start a new document with the clipboard parameter while the clipboard has no image. It should confirm that the notice shows the Information icon and that the default-size template is still created.